When stock is managed by bobine, the transfer list shows transfers from every site, even when a site is mandatory and the current user is only allowed to see documents for their own site. Users should see only their site's transfers, whatever the stock mode.

In GetbtInfo, when mydbinit.isstockbybobine is set, the code filters on modereceptionid and returns at once. The site restriction further down never runs in bobine mode. The comment even says so: the site rule "never applies" there. That early return is the whole bug. I could copy the site filter into the bobine branch. Instead I keep the reception-mode filter but assign its result back to query, so execution falls through to the existing site rule. That gives one place for the site logic and leaves the non-bobine path alone. I also fix the comment to say the reception mode is filtered first and the site rule still applies. The default modereceptionid of 0 still keeps only rows whose mode is 0.

The test should set isstockbybobine, siteclientobligatoire and a userdroit with docventebysite. It asks for mode 2 at site 2, using rows that differ by site and by reception mode. Only transfer 1 should come back. The row at another site and the row at site 2 with mode 0 should both be excluded.